Issuer remoting has three defects. Saving issuer rows with a credit rating stores the wrong value, or fails: the code checks the CREDITRATING column but reads RATINGCODE. Registering an issuer notice board message passes its view flag under a parameter name with a trailing space, so the flag may not bind or the call may fail. The notification sent after registration, whether it edits an existing issuer message or goes to everyone, passes the message number in an argument slot that should not carry it. Credit ratings should save as entered, and notices should register and notify cleanly.

In the update routine that builds parameters from a DataRow, each optional column is guarded by a DBNull check on that same column before it is cast and added. CREDITRATING breaks this pattern. It checks dr["CREDITRATING"] but casts dr["RATINGCODE"]. If the table has no RATINGCODE column, this throws. If it does, a different value goes into the CREDITRATING parameter, and a null RATINGCODE fails the string cast even though the guard passed. The fix is to read the same column the guard checks. Changing the guard to RATINGCODE instead would only carry the mix-up further.

In the message registration routine, the view flag is added as "BVIEW " with a trailing space, while MESSAGE, STARTDATE and ENDDATE have none. Depending on how the provider matches names, the stored procedure probably never receives BVIEW, or rejects the unknown parameter. Trimming the name is the whole fix, and the procedure's parameter list still needs a look to confirm it is BVIEW.

After registration, the code either calls CommonManager.EditIssuerMsg, when an existing message row is found, or SetIssuerMessageAll. Both calls currently pass msgNo as the fourth argument. msgNo is already carried in the message text after the "|" and as the final argument, so the fourth slot probably means something else. I will pass 0 in both calls so they stay consistent. The CommonManager signatures still need a look to confirm that 0 is the neutral value for that slot. The nMessageID lookup path and the fallback path must both change, or edits and broadcasts would behave differently.

Tests should cover a row with CREDITRATING set that ends up storing that same value, a row with CREDITRATING null that skips the parameter, a registration call that binds BVIEW by its exact name, and both notification branches receiving 0 in the fourth argument and msgNo at the end.